The pulsing bubble animation on UI elements runs through two methods named bubbleEffect1 and bubbleEffect2. The names say nothing about which half of the pulse each one plays, so the code is hard to read. I want these methods named for what they do, with the animation itself left exactly as it is.

Right now Start calls bubbleEffect1. That method tweens the RectTransform's localScale down to 0.9 times its current value over 0.6 seconds with easeInOutSine, ignoring timescale. When it finishes it chains to bubbleEffect2, which scales up by 1.1111112 (roughly 1/0.9). bubbleEffect2 then chains back to bubbleEffect1. So the first method is the shrink and the second is the grow, and the numeric suffixes hide that. Renaming them Shrink and Grow makes the loop clear at a glance.

Because the two methods call each other through setOnComplete, every reference has to change together. That means the Start call and both callbacks. A missed one breaks compilation rather than failing quietly, so the compiler catches it. Both methods are private and are not invoked by string, so nothing outside this class should break, though a reflection-based caller would still be worth a quick search.

The factor, duration, easing and timescale setting stay the same, so behaviour does not change. A test only needs to confirm that the scale still alternates and stays close to its start.